The agent window opens the PC client window with constructor arguments whose names don't say what they do, which makes the PC window's behaviour hard to follow. The PC window should take callbacks named for their real effect: bringing the agent window to the front, and returning to the agent. It should behave exactly as it does now.

Right now, when a signed-in PC session starts, MainWindow builds a LorvoTo.NativeConnectionHost and passes it to LorvoTo.MainWindow as `host`. It also passes ShowPcSettings as `showSettings` and HidePcSettings as `hideSettings`. Inside the PC window these names are misleading. One callback really means "bring the agent window forward" and the other means "hand control back to the agent", not toggling a settings panel. So I am renaming the LorvoTo.MainWindow constructor parameters to `bringToFront`, `returnToAgent` and `nativeHost`. This call site then has to follow, and it keeps passing ShowPcSettings, HidePcSettings and the same host.

Since the arguments are named, moving `nativeHost` to the end of the list changes no order-dependent meaning. The leading positional `true` stays put. Any other callers of that constructor still need a look, because the old parameter names will no longer compile. A test should confirm that the PC window still calls ShowPcSettings and HidePcSettings at the same points, and that ConnectionStateChanged still updates the title bar.